The desync checks that run when StageObject loads its saved state still call BattleLogger.LogException with an explicit confirmedDesynchronized: false argument. The logger is being reworked alongside this, and these call sites should use its plain form instead of carrying that flag. The four counters must still be read in the same order, and each mismatch must still log the same "Desynchronized StageObject.…" message. Only the way these four mismatches are reported should change, so they match the logger's reworked form.

In the state-load path, StageObject reads four counters from readOnlyData: _NowCapsuleBattleNum, _NowCapsuleNonBattleNum, _NowAwakeNum and _NowMoneyNum. Each read passes the current value as the expected one, plus a callback. On a mismatch, the callback formats a "Desynchronized StageObject.<field>: {0}" message and hands it to BattleLogger.LogException with confirmedDesynchronized: false. The comment above the reads says a mismatch counts as a possible desync rather than a confirmed one, and that the read order must match SaveState.

The logger is changing in other files, probably so that LogException no longer takes this named argument, or no longer needs it at these sites. So I only drop the argument from the four lambdas. The message text, the field names, the order of the reads, and the counter redraw that follows all stay as they are. I am not reordering or merging the reads, because that order is tied to what SaveState writes. The simplest fix is to keep each callback's body and just call LogException in its plain form.

I still need to check what the plain call does now. If its default treats a mismatch as confirmed, then the comment about "possible desync, not a confirmed one" would no longer describe the behaviour. In that case the comment, or the call, has to be brought into line rather than left to disagree. Other callers of LogException that pass confirmedDesynchronized probably need the same treatment, and I should search for them. A test should load a state whose four counters differ from the current values. It should check that each one still logs its own "Desynchronized StageObject.…" message, that the fields end up holding the read values, and that matching values log nothing.